In the relive timer dialog's setup, the local that holds the configured level time has the same name as the class's timer field, so it hides it. A comment is needed to warn that the displayed value never touches the countdown. Readers misread this easily. The local should be clearly distinct, with no change to what the dialog shows or how the countdown runs.

Right now the setup code reads ConfigController.GetLevelTime() into a local called `time`. It then writes the bonus label: "+{n}MIN" when the value is a whole number of minutes (time % 60 == 0), otherwise "+{n}s". Because the class also has a timer field named `time`, the local hides it. The only thing stopping someone from assuming the countdown is being set here is a comment. That is fragile. Anyone editing this block later could reasonably believe they are touching the timer.

I'll give the local a name that says what it holds, the level time. Then it no longer shadows the field and the warning comment can go. The other option the code hints at is assigning to the field. That would change countdown behaviour, which is not the goal. Update() and the field itself stay as they are. The formatting stays identical too, including that a value of 0 passes the modulo check and shows as minutes. A test should check that 120 still renders "+2MIN", that a value that is not a multiple of 60 renders in seconds, and that the countdown's starting value is unaffected by opening the dialog.